Editing an extra field value on a folder does not work. When the client loads a folder's extra field values in a batch and saves one back with a new value, a second field appears next to the first one instead of the original being updated. Saving back what was loaded should edit that value, so folders do not pile up duplicate fields.

The batch read for a folder's extra field values builds an ExtraFieldDTO for each stored value, and it sets ExtraFieldId from extra.Id. That is probably the id of the value row, not the id of the field definition. When the client posts that DTO back to values-batch, the save looks for a field with that id. Since the id is the value row's key, it most likely finds no match and treats the entry as a new field. Setting ExtraFieldId from extra.ExtraFieldId makes the read return the field's own id, so the same DTO can go back without change. I am changing the reader rather than the save path because the DTO field is named for the field's id. Making the save accept either kind of id would be ambiguous.

In the existing CategoriesTests case, after the first batch save, I will take extraFieldId from the listed "Nr. dosar" entry, post it back with value "D-8", and re-read. The test should pin down that exactly one "Nr. dosar" value remains and that it is "D-8", which rules out both a duplicate field and a stale "D-7" value.